The game cannot talk to its server at all. Any scene that asks the web server object to start a request fails immediately, so the login scene never gets past the version check, table download, login, registration or nation code steps. Requests should go to the server one at a time in the order asked, with the session attached for in-game calls and the loading panel shown when asked for. The answer should reach the right manager and then the scene's success or failure handling. A missing or unreadable answer should show the player a readable error instead of hanging.

Right now StartWebRequest just throws NotImplementedException. The class already has a server domain string and an m_isRequesting flag, and its header comment describes the intended flow: answers go through the managers' Parse methods and then to the scene's Complete or Fail(failType) method. So the design is set. Only the sending, the reading of the answer and the routing are missing. The login scene depends on all three, and the new login tests drive that scene against an in-process game server stand-in, so they will fail until the calls work.

The m_isRequesting flag suggests one request in flight at a time. Scenes can ask for several requests back to back, for example a version check followed by a table download. Dropping a request while another is busy would lose calls silently, so I'll keep a list of RequestData. StartWebRequest fills one in from its arguments, appends it, and tries to send. SendNextRequest does nothing if a request is in flight or the list is empty. Otherwise it takes the head and starts a coroutine. When the coroutine finishes handling the answer, it calls SendNextRequest again so the queue drains in order.

The coroutine builds a JSON body from a copy of the request dictionary and adds "sessId" from PlayerManager only for the Play type. I copy because the regist Complete path hands the original m_dRequest to ParseLoginData, and that dictionary should stay exactly as the scene built it. The body goes out as UTF-8 with a JSON content type through WWW to the domain plus "/" plus the api. The loading panel is opened and closed only when m_isLoading is set. The scene controller differs by scene, so the panel helpers check the login, lobby and play controllers in turn, and the closing and OK helpers the invasion controller as well. I clear m_isRequesting before dispatching, so a Complete handler that starts a follow-up request just queues it behind the current chain.

Reading the answer has several failure modes. There can be a transport error, a body that does not parse, a parse that is not a JSON object, or an object without "result". All of these collapse to null. In that case I show an OK panel with the text for "WEB_SERVER_ERROR_" plus the HTTP status, parsed from the STATUS header, or 0 when there is no header. Those language keys probably need to exist for each status code. When a result is present, 0 means Complete and anything else is the fail type passed to Fail.

Complete switches on the api name. Each login scene api is handled by its PlayerManager parse where it has one, or for downAssetBundle by reloading the Csv resources and rereading them through CsvManager, and then the matching method on the login scene's web request object. Fail mirrors this for the apis that have Fail methods. downAssetBundle and any api without a scene Fail method fall to a default that shows the api code from SubUtill and the fail type, the same way the Fail methods present it. Lobby and play apis will extend these switches later. For now only the login scene is routed, found through the SceneController object.

Tests should cover several things: that a first-run guest login reaches registration, that registration completes, that requests queue without being lost, that a nonzero result reaches the scene's Fail, and that an unreachable or malformed answer produces the OK panel with the status-based error text. UI_OkCancel's guest warning and AutoFade's scene change are being filled in at the same time, because the login path runs through them.